The report test classes for exchanges and returns, warehouse, inventory, sales totals and others each repeat the same setup. Each one sets the es-HN culture, opens a database connection, builds the main window for branch 01 as user galnelin, finds a screen under its top menu, reads the report viewer's text, and closes everything in try/finally. This copy-pasted boilerplate is most of each test and drifts between files. I want each test class to state only its branch and menu area, and each test to contain only its data and assertions, with shared and consistent setup and cleanup.

Today every test class in this area repeats the same helpers. In the exchanges-and-returns tests, the constructor sets `Thread.CurrentThread.CurrentCulture` to es-HN and then seeds rows with `TestDb.Exec`. A private static `Correr` wraps a `SectionReport` in `frmReporteador` and returns `Textos` of its document. `Principal` builds a `Sucursal` for "01" and a `UsersLogin` for "galnelin", creates `frmPrincipal` and shows it. `Abrir` finds the "Cambios y devoluciones" top menu item and clicks a child item. Each fact then opens a `PgSqlConnection` and wraps its body in try/finally to close the connection, and also the main window in the facts that open one. The warehouse, inventory and sales-totals tests hold near-identical copies that differ only in the top menu text. The inventory tests even fold the window creation and the menu click into one `Abrir` overload. The only real per-class variable is the branch code and the menu area name.

`Pantalla` already exists and is imported everywhere with `using static` for `Textos` and `Campo`. So the natural home is to make it an instance base class. Its constructor takes the branch and the area, for example `base("01", "Cambios y devoluciones")`, `base("01", "Bodega")`, `base("01", "Inventario y compras")` and `base("01", "Ventas")`. It would expose `conexion`, the `Principal` window, `Correr`, a generic `Abrir<T>(texto)` that clicks the item and returns the single MDI child of type T, and `Visor()` for the text of the open report viewer. Cleanup probably belongs in `Dispose`, since xUnit creates a fresh instance per fact and disposes it afterwards. That removes every try/finally. I prefer this to a static helper that returns a context object, because tests would still need a using block or try/finally, and they would keep passing the window around as `Imprimir(principal, pantalla)` does today.

`Abrir<T>` returning the screen also removes the two-step "click, then `principal.MdiChildren.OfType<...>().Single()`" pattern. The sucursal-and-vendedores test becomes one assertion on the returned form's `Text`. `Visor()` has to keep the inventory behaviour where no viewer yields null instead of throwing, because `Imprimir` relied on `SingleOrDefault`. So it should use `SingleOrDefault` and return null when there is no viewer. `Imprimir` becomes an instance method that closes earlier viewers through `Principal.MdiChildren` and then calls `Visor()`.

There are some edge cases. The base constructor runs before the derived constructor's seeding, so the main window exists before the test rows are inserted. The screens query on click or on accept, so this is probably fine, but I should check that nothing in `frmPrincipal`'s load caches data the tests depend on. Tests that only run `Correr` on a report will now also get a main window opened and closed, which costs some time but keeps one lifecycle. The culture must still be set before any formatting, so the base constructor sets es-HN first. The sales-totals test sets culture inside the fact today, and it moves to the base as well.

Beyond these four files, every other test class that carries its own `Principal`, `Abrir` or `Correr` copy needs the same conversion. I also need to drop the now-unused usings: Globalization, Threading, Reflection, Devart, Galnelin.Core, the ActiveReports namespaces where unused, and the `using static`. Any test that still calls `Pantalla.Textos` statically should keep working if I leave those helpers accessible.

The existing assertions stay as the specification. That includes the pipe-joined seller rows and totals such as "Total general|6|580.00", the chained customer ANA LOPEZ for X2, and the debit-note "ND-3" and "CC9". If they all pass unchanged after the move, the base class reproduces the old setup faithfully. The warehouse dialog-timer test is a good check that disposal does not race with its open dialogs.